ExportToExcel2 does not cope with grids that still show the blank new-entry row. The export either breaks or silently writes a half-filled workbook. That row should come out as a blank row. Any sheet that cannot be filled should be reported to the user, and no file should be written.

For string-typed columns, both sheet-filling loops build the cell text with "'" plus dvRow.Cells[dvCol.Name].Value.ToString(). In the new-entry row the Value is null, so ToString throws. The bare catch around each loop swallows that, and execution probably carries on to save a partly filled workbook without telling anyone. I could skip IsNewRow rows instead. But the expected output keeps that row as a blank row, so I concatenate the Value directly: a null then yields just the apostrophe, which is blank.

Other failures should not be hidden. A column with no name makes the Cells lookup fail, for example. In both catch blocks I show ex.Message, call app.Quit() so Excel is not left running, and return before anything is saved. The test turns on AllowUserToAddRows for the second grid and checks that both sheets still match. It then adds an unnamed column to the first grid and expects exactly one message and no file at the target path.